Disposing the composition container, for example through the ICompositionContainer resolved from it, should dispose each shared disposable service exactly once. The container must not end up disposing itself through its own registrations, so that service cleanup stays predictable.

The container's constructor adds two parts for itself, ICompositionContainer and IServiceLocator, each built from `() => this` with the default instance manager. If that default is shared, and I think it is, the container caches itself as a shared instance. Dispose then probably walks the shared instances, reaches itself and calls Dispose again. That re-enters the cleanup and can dispose other shared services twice or recurse.

I'll pass InstanceManager.NonShared to both self-registrations and add a comment saying why. The factory returns the same object every time, so NonShared changes nothing for callers, and the container stops tracking itself. A reentrancy flag in Dispose would hide the self-reference rather than remove it. Both entries need the change, because either one could be resolved first.

The test registers a Held IDisposable with the default lifetime and resolves it. It then disposes the container resolved as ICompositionContainer and asserts Disposed equals 1. That single check catches both a missed disposal and a double one.